The online party list loses rooms. When the room list is updated, only the rooms in that update appear, so a party that did not change (for example "Fun", while "Jam" gains a player) vanishes from the screen. The list should keep unchanged parties, update changed ones, and drop only parties flagged as removed, so players can see and join every open party.

Right now PartyListUi.OnRoomListUpdate calls Reset, pools the buttons and rebuilds them from exactly the roomList it receives. It also turns on _emptyEnableHandle whenever that list is empty. The comment says this on purpose, but Photon's room list callbacks carry only the rooms that changed. So a later update about one room wipes every other room, and an update that only removes rooms can wrongly show the empty state. The fix is to keep a dictionary of rooms keyed by Name. Each update is merged into it: an entry is removed when RemovedFromList is set, and otherwise added or overwritten so that counts such as PlayerCount stay current. The buttons are then rebuilt from the dictionary's values. Keeping the full rebuild, rather than patching individual buttons, leaves the pooling logic unchanged. The empty check has to read the merged list, not the incoming one.

The test sends an update with Fun and Jam, then one with only Jam. Fun must still be listed. Then it removes Fun, after which Fun must be gone while Jam remains, with no exceptions thrown. Whether the cache should also clear when the player leaves the lobby probably still needs a look.